Stopping and then restarting a watcher does not bring it back: after a restart no more messages are handled. A single error in processing also ends the watcher for good. Restarting must resume processing with exactly one worker, so that no message is taken from the queue without its rule running.

Right now `Iniciar` creates a new thread running `HiloPrincipal`, but it never sets `terminado` back to false. After a stop, the new loop sees `terminado` still true and exits at once. A second problem: any exception thrown by `Procesar` escapes the loop and kills the thread without being logged. I'll reset `terminado` in `Iniciar` and wrap `Procesar` in a try/catch that calls `log.Error("procesar", e)` and then keeps looping. The sibling watcher needs the same two fixes.

This watcher has one more risk. When it is stopped, its old thread is probably still blocked inside a receive or peek call, so it never gets back to check `terminado`. If I only reset the flag, that old thread would wake up again next to the new one. It could then take a message without the rule running. Joining the old thread could block forever, so when `hilo` exists and `terminado` is true I abort it before starting the new one. A `ThreadAbortException` caught by the new catch is rethrown by the runtime at the end of the catch block, so the abort still ends the thread, though it may log one error. The tests should stop and restart the watcher, then send two messages in a row and check that each one produces its rule output.